When some text files are missing, picking a text type in the second combo box selects the wrong kind of texts. For example, without FeldTexte.txt, choosing the info texts loads the field texts instead. The chosen entry should always open the texts it names.

Right now ComboBox2_SelectedIndexChanged sets selectedTextTyp from SelectedIndex. It treats 0 as FeldTexte, 1 as InfoTexte and 2 as MeldeTexte. The list only holds entries for files that exist, though, so positions shift whenever an earlier file is missing. Without FeldTexte.txt the info texts sit at index 0 and come out as FeldTexte. I'll compare the selected item with the translated names from GlobalFile.Language.GetString for "*InfoTexte", "*MeldeTexte" and "*FeldTexte". This assumes the fill code adds exactly those GetString results, which I still need to check. Building a parallel list of types during the fill would also work, but it touches more code than comparing names.

Edge cases: if two keys translate to the same string, the first match wins. If nothing matches, selectedTextTyp stays unchanged, just as before. A test should fill the box without FeldTexte.txt, select the first item, and expect InfoTexte.